The resigned-employees list form is not usable right now. Its code refers to controls and helper methods by names that no longer exist on the form or its base class, so the project does not build. Even once it builds, nothing happens: the form does not load units or the grid on open, picking a unit or department does nothing, the Close button is dead, and closing during an edit gives no unsaved-changes prompt. The form should build, react to these events as intended, and leave its loaded views and fill state set up for the code that uses them.

The form's code calls its unit combo `cbDonVi`, the row-count label `lblTongSo`, and the delete-row button `btnXoaDong`. It toggles buttons through `SetControlVisible` and `SetControlEnabled`. These names are probably out of step with the designer partial and the base form, which likely use `cboDonVi`, `lblCount`, `btnDelete`, `SetVisible` and `SetEnabled`. Every one of these references fails to compile. None of the event procedures has a `Handles` clause, and they are probably not hooked up with `AddHandler` anywhere either. That means `frmDanhSachHopDongSatHach_Load`, `LboTreeView_AfterSelected`, `cbDonVi_AfterSelected`, `ClosingForm` and `btnThoat_Click` never run even when the code builds.

I want to bring every reference in line with the real control and method names and keep the procedure names as they are. The key handler calls `btnXoaDong_Click` and `btnThoat_Click` directly, so renaming the procedures would spread further than it needs to. I'll wire the handlers declaratively with `Handles`. Load goes to `Me.Load`, the tree handler to `tvwDonVi.AfterSelect`, the combo handler to `cboDonVi.SelectedValueChanged`, closing to `Me.FormClosing`, and the close button to `btnCloseForm.Click`. I could add `AddHandler` calls in the constructor instead, but `Handles` keeps the wiring next to each procedure and fits the `WithEvents` fields the designer probably declares. I still need to check that those fields really are `WithEvents`, and that the designer doesn't already attach any of these handlers. If it does, a handler would fire twice.

After the grid is filled, other code probably expects `dvDanhSachNV` and `dvLyDoNghi` to point at the employee view and the monitor view, and `blnFillGrid` to show that a fill has finished. I'll set all three right after `AutoSizeColumns`, once `dataview_Monitor` exists and has been cleared. Setting them earlier would expose a view that isn't ready. The count label moves to `lblCount`, and its failure is still only logged inside the existing Try.

Wiring real events brings in re-entrancy I need to think about. `SelectedValueChanged` fires while `LoadDonVi` assigns `SelectedValue` and `SelectedIndex`. `LoadDonVi` sets `m_XemDonVi` to False first, and the combo handler exits early when that flag is False, so the initial fill should not trigger a reload. The tree's `AfterSelect` has no such guard. Whether building nodes in the tree loader selects a node, and so calls `c1gDanhSach_Load` extra times, needs a look. In the combo handler's failure branch, the code writes `cboDonVi.Tag` back into `SelectedValue`, which raises the event again while the flag is still True. I need to confirm that this doesn't loop and that `Tag` actually holds a valid earlier value.

`ClosingForm` now really runs. In modes 21 and 31 it asks before closing, and because the default answer is No, the form stays open. Closing from the F10 shortcut or from the close button both go through it, and that is the intended behaviour.

A test should cover several things. Opening the form should fill the unit combo, select `m_ID_DV` when that value is in the list and the first unit when it isn't, build the department tree, and fill the grid with `lblCount` matching the row count. Changing the department node should reload the grid. Ctrl+F8 should reach the delete handler only while `btnDelete` is enabled. Closing in mode 21 or 31 should show the prompt and stay open on No. After a fill, the two view fields should be non-null and the fill flag should be True.